The image information dock pane can fail when something goes wrong. In RefreshAsync, an exception is swallowed and the refresh carries on with bad state. The support-data lookup also crashes when the search leaves no children or a null first value. Both should degrade cleanly and report the problem instead.

In RefreshAsync, the catch block only reads e.Message into a local and then falls through to the selectedLayer checks, so the method keeps going after whatever failed. I'd rather report the failure through NationalImageryUtilities.ProcessException, as other handlers probably do, and return early. That way the pane doesn't act on a half-initialised state.

In the lookup after ImageSupportDataViewModel.Search(key), the guard returns null only when resultCode is 0 and Children is empty. A non-zero code with empty Children falls through and indexes Children[0]. A null Children collection would throw too, on the Count check when resultCode is 0 and on Children[0] otherwise. I'm going to key the guard on the collection itself, null or empty, and drop the result code. The first child's Value may also be null, so the type check should use a null-conditional, which makes a null value return null. A non-numeric string still makes Convert.ToInt32 throw, and the comment should keep saying so. Tests should cover an empty result with a non-zero code, a null Children, a null Value, and "11" giving 11.